The scripted command runner is too limited for some of the checks we want to write. A "click" can pass at most one argument; any further words on the line are silently dropped, so methods that take several parameters, including vector positions, cannot be driven. There is also no way to exercise font glyph trimming and kerning from a script. Add a "glyph" command that builds a glyph, applies kerning, trims it and prints the results. Finally, the object dump should report an object's z rotation when it is not zero, so rotated widgets show up in the expected output.

Today `Click` takes a single optional string, `w[3]`, and anything after it on the line is ignored. It sets `count` to 0 or 1, looks on each `MonoBehaviour` for a method with that name and that many parameters, and delivers the call through `go.SendMessage`. If no method matches, it falls back to a writable property of the same name, but only when an argument is present. `SendMessage` carries at most one value, so a method with two or more parameters can never be reached, even if the script supplies every word.

My fix is to pass all words after the method name as an array and let `count` be their number. For zero or one argument I keep the `SendMessage` path, so existing scripts behave exactly as before. For more than one I call `m.Invoke` directly on the component `c` that owns the matching method, converting each word to its parameter type. I could have switched every case to `Invoke`, but that would quietly change how the existing single-argument clicks dispatch, and I want the change limited to the new case. The property fallback becomes `count == 1` and uses `args[0]`, so setting a slider value works as it does now.

Multi-argument methods will often take positions, and `Convert` has no case for vectors. I am adding `Vector3`, written as comma-separated floats parsed with `Inv` so the decimal point does not depend on the machine's locale. If only two components are given, z defaults to 0, which suits 2D UI coordinates. It goes after the bool case and before the enum and component lookups. Writing "1,2" without any spaces matters, because the command line is split into words and a space would turn one vector into two arguments.

The `glyph` command builds a `BMGlyph` from x, y, width and height. The next four integers are the trim bounds, and any numbers after that are pairs of a previous character and a kerning amount. I set the kerning before calling `Trim`, so the output shows whether trimming keeps the kerning table. It then prints the kerning for each pair and the trimmed x, y, width, height, offsetX and offsetY. No argument checking is done, so fewer than eight numbers, or an odd number of trailing ones, will throw an index error. For a test command I accept that rather than adding validation.

In `Show` I add a "rotation" entry using `transform.eulerAngles.z` formatted as "0.##", printed only when the angle is not exactly zero. It is the world angle, not the local one, so a child of a rotated parent reports its parent's turn too. Float noise could also make a visually unrotated object print a stray 0 or 360. Any existing expected outputs that include rotated objects will probably need updating, and that still needs a look.

Tests should pin down several things. A click with three or more words should reach a two-parameter method with correctly converted values. A `Vector3` argument should work with both two and three components. Single-argument clicks and property sets should keep behaving as before. A `glyph` line should produce the trimmed fields and show the kerning surviving the trim. A rotated object should list its rotation, while an unrotated one should not.